Office version detection gives wrong or missing results on some machines. On 64-bit processes the registry handle passed between the open, query and close calls can be cut short. When several legacy Office versions leave InstallRoot keys behind, an older version is reported instead of the newest. A Click-to-Run configuration key that exists but has an empty version value is taken as a real version and gets in the way of other detection. The version reported should be the newest one actually installed, and detection should behave the same in 32-bit and 64-bit processes.

Right now the registry P/Invoke signatures treat the key handle as an int. RegOpenKeyEx hands it back through an out int, and RegQueryValueEx and RegCloseKey take an int. The predefined root, HKEY_LOCAL_MACHINE, is already passed as a UIntPtr, so the declarations don't even agree with each other. HKEY is a pointer-sized value. In a 64-bit process a 4-byte slot is the wrong size for it and can corrupt the handle. I'll declare the handle as UIntPtr in all three imports. GetValueFromKey then starts retVal at UIntPtr.Zero, and the finally block checks against UIntPtr.Zero before closing. The rule stays the same: no open key means nothing to close.

GetVersionNumber walks _latestVersions.Keys and stops at the first key whose Excel\InstallRoot opens. The dictionary is probably filled oldest first, so a machine that still has leftover keys from an older release gets that older version reported. I'll enumerate the keys in reverse so the newest candidate is tried first, and update the comment to say so. Reverse depends on insertion order. That works only if the entries really are listed in ascending order, and I need to check that before relying on it. The alternative is sorting the keys numerically. That is more robust, but the keys are strings, and I'd have to look at their exact format to parse them safely, so I'll keep to insertion order for now. The check still only tests whether the key opens, not what Path holds. That part stays as it is.

GetVersionNumberClickToRun passes back whatever GetValueFromKey returns. If the key opens but ClientVersionToReport is empty, the caller gets an empty string instead of null. The caller probably falls back to the legacy probe only on null, so an empty value blocks that fallback. I'll turn null-or-empty into null. I still need to check how GetVersion combines the two probes to confirm this is enough.

Tests should check that the newest matching version is chosen when several InstallRoot keys exist. They should check that an empty Click-to-Run value counts as absent, so detection moves on. A run in a 64-bit process should read and close keys without failing. Registry access probably needs to be faked or run against controlled keys.